The file-import check in the project page calls ToString() on mFileData.FileName before lowercasing it, even though FileName is already a string. It is noise that makes the suffix check harder to read. This belongs to a wider cleanup of redundant conversions, with no change to which files are accepted.

After the picker returns, the code decides whether to accept a file by checking whether the lowercased FileName ends with Constants.FILENAME_SUFFIX or Constants.MAC_FILENAME_SUFFIX. The first operand calls FileName.ToString().ToLower(), and the second calls FileName.ToLower() directly. Calling ToString() on a string returns the same instance, so the extra call does nothing and only makes the two halves look different. I'll drop it so both sides read the same. This matches the related cleanup of redundant Convert.ToDouble wrappers and unused aliases elsewhere.

Behaviour should not change. A null FileName would already throw on ToString() just as it does on ToLower(), so removing the call adds no new failure. I'm leaving the non-short-circuit | and the CurrentCulture comparison alone, since changing them is a separate decision from this tidy-up. A quick check should confirm that files with either suffix, in any letter case, are still accepted and that other names still are not.